The assembled game scene does not match the real one. The shaft generator sits on its own object rather than the falling hero, passed shaft segments are never cleared away, and there is no VR end screen. Runs should reproduce the real game so shaft behaviour can be checked.

Right now the scene builder creates the `DeusExExp` shaft on a separate "shaft" object and only points its `target` at the hero. Anything that looks for the generator on the hero, such as `man.GetComponent<DeusExExp>()` in the run tests, finds nothing. The pooled segments (`world1`, `world2`, `world3`, `empty`, `big`, `bigger`, `smaller`, `ways2`, `ways3`) also have nothing that removes them once the hero has fallen past. So the shaft keeps piling up, and the "removed behind it" part of the behaviour is never exercised. I'll add the generator to `man` and keep `target = man` plus the speed settings. Then I'll give every segment in every pool its own `decayExExp`, because removal is per-object in the game, not a central sweep. I'll also add the `VRrestart` object.

One thing still needs a look: the pool arrays must already be filled when I walk them right after `Scene.Add`, or no segment gets a remover.

A test should run a seeded game for a while and check several things:
- The hero has fallen below −250.
- The active segments sit on the 60-unit grid, offset by 140.
- All active segments lie above `lastOne`.
- The number of active segments stays bounded.
- No errors are logged.
- A marker placed 199 units above the hero survives, then disappears once the hero drops 2 more.